The upgrader's connector lane check in VissimXmlUpgrader still calls SegmentProfile through lowerCamelCase lane accessors. SegmentProfile's lane accessors are being brought in line with the PascalCase naming used across the codebase. The upgrader must keep computing the distinct from and to lane counts exactly as before, so connector validation behaves the same after the rename.

Right now, for each SegmentProfile connector, VissimXmlUpgrader counts the distinct non-negative entries returned by getFromLanes() and getToLanes(). Those counts become maxFrom and maxTo. It also flags the connector when any lane row has a positive value in grid column NumofLanes. The lane accessors are being renamed to PascalCase, GetFromLanes and GetToLanes, as part of a wider API tidy-up. Other files in the same effort turn method-style accessors such as Flows(), Version() and Codes() into properties. The old lowercase calls here would probably stop compiling.

I'm keeping them as method calls and only changing the name. I am not making them properties, because they return computed sequences that get filtered. The l >= 0 filter, the Distinct and the Count stay as they are, and so does the hasOutside check on conn.matrix.grid. I still need to search for any other callers of getFromLanes or getToLanes elsewhere in the project. A test should confirm that a connector with repeated and negative lane indices still gives the same maxFrom and maxTo values.